When a peer asks for a packet of a model update, the reply is stamped with the manager's current revision rather than the revision of the buffer the packet comes from. If the model advances in the meantime, the receiver gets mislabeled packets and cannot correctly rebuild or validate the model. Responses should carry the requested buffer's revision.

In the packet-request handler, I look up the packet via `data.TryGetPacket(e.Request.PacketId, ...)`, compute a CRC32, and build an `ENetSympholightUpdateResponse`. The revision field is filled from `(int)Manager.Revision`, the live revision. But `data` is the buffer the request refers to. If the local model has moved on since the requester started fetching, it gets packets from the old buffer labeled with the new revision. The receiver probably uses revision, index, packet count and byte count to assemble and check the whole model. A wrong label can mix packets from different revisions or make it throw away valid ones.

The request already carries `e.Request.Revision`, and `data` was presumably selected for that revision. So I echo the request's revision, which matches the bytes actually sent. I'll update the comment to say "the buffer's revision". The cast goes away because the request field is probably already an int; I still need to check that. I should also check how `data` is chosen from the request, to confirm it really is keyed by that revision. A test should bump `Manager.Revision` between the request and the response, then assert the response carries the requested revision.